The payroll-detail listing and its sibling listings (settlements, arrears, severance) each test the selected sort sequence and the amounts/days-hours option against their own, differently named values. The same choice is called "No_Ordenar" here, "Trabajador" or "Nombre" elsewhere, and the both-kinds option is "TodosAMano" in one place and "Ambos" in another. A selection made once should mean the same thing in every listing: name only, NIF and name, code and NIF, or the default code label, and amounts, days/hours, or both. All listings should recognise one shared set of options so labels and calculations agree.

Today this listing builds each row's label from SelectedTipoSecuencia in two steps. A first conditional picks the full name for No_Ordenar, "NIF-name" for DNI_CIF, and otherwise the worker code, the record number and the name, as in "12.3-name". A second conditional replaces that with code, record, NIF and name when the value is Codigo_DNI_CIF. The non-record branch repeats this without the record number, giving "12-name" or "12-NIF-name". After the label, SelectedImportesDiasHoras selects one of three branches, Importes, DiasHoras or TodosAMano, to fill amounts, days/hours or both.

The problem is that every listing names these choices differently. The settlements listing tests Trabajador, NifTrabajador and TrabajadorFicha. The arrears listing tests NombreOrdenadofichaAscendente, NifOrdenadoFichaAscendente and NifOrdenadoListado, and for the amount option ImportesDias, ImportesHoras and Ambos. The severance listing uses Nombre, NifNombre and Trabajador. The names don't describe what they produce either: No_Ordenar yields the name-only label, and Trabajador means name-only in one service but code-NIF-name in another. A value chosen once and passed to several listings probably cannot be expected to land on the same branch in each, and the names invite exactly that kind of mismatch.

I want a single vocabulary that describes the outcome, not the sort order: TipoSecuencia1Enum_NombreTrabajador, TipoSecuencia1Enum_NifNombreTrabajador and TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador for the label, and TipoImportesDiasEnum_Importes, TipoImportesDiasEnum_DiasHoras and TipoImportesDiasEnum_Importes_DiasHoras for the calculation. I map each old test by its role, not its spelling. Whatever fed the name-only label becomes NombreTrabajador, the NIF-name test becomes NifNombreTrabajador, and the value in the override becomes CodigoTrabajador_NifTrabajador. TodosAMano becomes Importes_DiasHoras because its branch handles both kinds. I could instead add aliases or a translation layer per service, but that keeps the confusing names in use and leaves room to map them wrongly again. Renaming to one shared set is simpler to read and to check.

The control flow stays as it is. The default branch still produces the code label when none of the three sequence values matches, so any other value, such as a plain code ordering, still falls through to "code.record-name" or "code-name". The override still runs after the first conditional and only replaces the label for the code-and-NIF value. The assignment of the row id to the record key when listing by records is untouched. If SelectedImportesDiasHoras matches none of the three values, no branch runs, which is also unchanged.

The same renaming has to happen everywhere the old members are referenced: the other listing services, the enum definitions themselves, whatever view model or request sets SelectedTipoSecuencia and SelectedImportesDiasHoras, and any stored or serialized values. Those last two still need a look, because a numeric value persisted or bound by name could change meaning if the enum's order or names differ from what callers send.

A test should build a worker with, say, code 12, record 3, a NIF and a name, and assert the exact labels for each sequence value in both the record and non-record paths, including the default. Another should run each amount option and check which calculation fills the row, amounts, days/hours or both, with the same option giving the same behaviour across the listings that share it.